Three parts of the novel scene behave differently from the game they model. The backlog keeps every log entry it has ever built, so a reopened backlog is laid out differently from a freshly opened one. The load screen's slots are fixed when the scene is built, so a save made after the load screen was first opened cannot be deleted from it. A new choice selection also starts wherever the previous one left the choices group, not at its place in the scene. Each screen should rebuild from the current state every time it opens.

Today the message log is hand-built. `Page` sets the name and message, writes `pageText` on the `AdvEngine`, and directly instantiates a `LogEntry` prefab under a stored `backlogContent`, sizing the text from `Lines(message, 40)`. The backlog itself is a bare GameObject. Its entries pile up for the whole session and are never rebuilt. So whatever layout state `LogEntrySizer` and the dividers reach the first time is carried into every later opening. A reopened backlog should be laid out exactly as a fresh one.

The fix is to stop treating the backlog as a scene-time list. I will make it an `AdvUguiBacklogManager` and give it the engine, the content transform (the `LogEntryManager` object), the `LogEntry` prefab and an `initItem` callback. That callback fills the character name and the `text` child from a page and sizes the text the same way as before. `Page` then only records `new[] { name, message }` into `engine.backlog` and leaves building to the manager. I expect the manager to rebuild its entries on each opening, but I still need to confirm that in its code. The two static fields, `backlogContent` and `logEntry`, are then no longer needed. A test should fill the backlog, close it, add a page and reopen, and check that the heights match a fresh build. It should then reopen with nothing new, expect the same heights, and check one divider's local position.

Save/load has the same shape of problem. The scene builder creates `Slot1` to `Slot{saveSlotCount}` on both screens plus `AutoSlot` on the load screen, wires their buttons, and pushes the numbered slots into `items`. Those items reflect the save data only as it was when they were last read. After saving into a slot, the load screen does not show the delete button for it. I will instead give both `UtageUguiSaveLoad` components one shared slot prefab and a `wireItem` callback. On the save screen, the callback hooks the overwrite prompt's `InitializePrompt` and the item's `MouseClicked`. On the load screen, it hooks `OnTap`. `Slot` therefore becomes a prefab builder. It adds the `Image` with the "Slot" sprite and the `Button` itself, then keeps the existing item, thumbnail and delete-button setup, and returns nothing.

Building the auto-save slot and naming the slots become the screen's job. The test path `Load/Slot2` depends on that naming holding up, so I need to check how the screen names its instances and whether it still provides the auto slot. The test should open the load screen, back out, save into `Slot2`, and reopen. It should assert that the delete button is active at alpha 0.5 and that deleting through the prompt clears `IsSaved`.

For choices, the selection view appears to lay its buttons out relative to the group's current local position. After one selection the group has moved, and the next selection starts from there. Clearing the buttons does not help. The group's position has to go back to its scene place, zero, before new buttons are made. I will reset `localPosition` right after the wait loop and before instantiating. That way it happens after any earlier selection has gone. A test should run two selections of different sizes, then a third, and check the group's y after the second and after the third.

Other changes ride along elsewhere in the project, such as music room play-button defaults. They do not touch this part of the scene.